The resource lookup helper used by the views for theme colours hands back a value that every caller has to cast to a brush before assigning it to a Foreground, Background, Fill or Stroke. The tag popup in this view does it for each item on hover, on mouse leave and when it highlights the first entry, and the other views repeat the same cast dozens of times. This clutters the code and invites mistakes. The lookup should give callers a brush they can assign directly, with no visible change in how the popups look or behave.

Right now the tag popup code in this view calls Utils.FindColorInResource with keys like "color_primary", "text_foreground_primary", "popup_item_background" and "popup_item_background_hover", and casts each result with (Brush). This happens when the first child of tagPopupStackPanel is highlighted, when a popup TextBox item is built, in the mouse-enter handler (which resets every child's background and foreground and then highlights the sender), and in PopupMenuTBItem_MouseLeave. The cast exists only because the helper's return type is probably not Brush. Every assigned value ends up being used as a brush, so the helper is probably being changed to return Brush, and then all of these casts become redundant and can go.

I prefer changing the helper's return type over adding a second, typed wrapper next to it. A wrapper would leave two ways to do the same lookup, and the cast style would keep spreading. The same cleanup has to happen in the other views that call Utils.FindColorInResource or ThemeUtil.FindColorInResource, such as the popup item hover handlers, the order grid icons and text, the TextBorder stroke and the tag keyboard navigation. Any remaining caller that uses the result as something other than a brush still needs a look.

For edge cases, the keyboard navigation finds the highlighted item by comparing Foreground against the looked-up "color_primary", with Equals in one view and == in another. That comparison relies on the lookup returning the same resource instance each time, and changing the static type should not affect it, though it is worth confirming. A missing key used to produce null or a cast failure at the call site, so I need to check what the helper does for missing or non-brush resources now. A test should pin down the expected brushes on hover, on leave and on the first-item highlight, and check that arrow-key navigation still moves the highlight.